The proposal description memory retriever refers to a co-occurrence relationship by the spelling `Cooccurs`. The semantic relationship enum in the memory model spells it `CoOccurs`. Because of this the retriever does not compile against the model, and the co-occurring keyword lookup needs to work again.

The retriever builds `topCooccurring` from `semanticGraph.Edges`. It keeps edges whose `RelationshipType` is the co-occurrence member, whose `FromKeyword` matches the canonical keyword without regard to case, and whose `Locale` is empty or matches. It then orders them by `Weight`. The filter names `ProposalDescriptionSemanticRelationshipType.Cooccurs`, but the enum defines `Alias`, `CoOccurs` and `Correction`. The reference does not resolve, so the memory project cannot build alongside the new model and service registrations.

I will use the enum's spelling and not rename the enum member. The model's casing is consistent with the other PascalCase members, and other code probably uses `CoOccurs` already, which still needs a look. Persisted graphs likely serialize this value by name, so the enum spelling should stay as it is. I should search for any other `Cooccurs` references, since only this one is certain. A test should check that a `CoOccurs` edge from the canonical keyword, with a blank or matching locale, is returned and ranked by weight, and that `Alias` edges are left out.